When stepping between listings on the directory detail screen with next/previous, the page keeps showing stale information. The category list does not update to the new listing's categories. A listing with no contact name still shows the previous listing's contact. Each stepped-to listing should show only its own categories and contact, or none.

The method that fills the detail fields from the current Listing sets ShopName, PreviewUrl and ImageUrl. It only assigns ContactName when Listing?.ContactName has a length above zero. Otherwise ContactName keeps whatever the last listing left behind, and the existing comment admits this. MemberCategoriesList is probably a computed property derived from Listing, so nothing tells the bound list to refresh after stepping. The fix is to raise a property-changed notification for MemberCategoriesList alongside the other updates. I also need an else branch that sets ContactName to null, so an empty contact clears the label instead of leaving it. The stale comment goes too.

Tests should step from one listing to the next and check two things. The shown category labels should change, for example from "Printing" to "Cafes". ContactName should be null on a listing without a contact.